TrackLoad carries its own private helper for turning a float of seconds into a "minutes:seconds.fraction" string. Other scripts need the same lap-time display. The formatting should live in one shared place so every screen shows times identically and there is one copy to maintain.

Right now TrackLoad has a private `formata(float t)`. It floors the time and splits it into minutes and seconds. It takes two decimal places from the remainder and zero-pads seconds and fraction below 10, giving something like "1:05.07". Because the helper is private, any other script wanting the same text would have to copy it. That is how drift happens. I'm moving the exact body into a static `FmtTime` on a new shared utility class, HTRUtils. Keeping the logic unchanged keeps the output identical. I'm not making it a public member of TrackLoad, because that would tie unrelated scripts to a MonoBehaviour.

Every remaining `formata(...)` call inside TrackLoad has to become `HTRUtils.FmtTime(...)`. I still need to look for other scripts holding their own copies. A test should pin down the padding, for example 65.07 giving "1:05.07" and 0 giving "0:00.00". It should also cover minutes past 9, which are not padded. Floating-point flooring of the fraction, such as .07 possibly becoming 06, is worth checking too, so that the test states what the code actually returns.